When a machine is saved and later restored from its stored JSON, its platform version is lost. Until the device version is refreshed from the machine, asking whether the platform is at least a given version returns "unknown" (null). A machine found by a Bluetooth scan, or read from the device's Image software, should keep that version through a save and load. Then version-dependent behaviour works at once for stored machines.

CheckPlatfomVersion looks up the version text in two places. First it reads the Image software version from DeviceVersion. If that is missing it falls back to bluetoothPlatformVersion. The JSON written by ToJson holds name, addresses, services and bluetoothId, but no version. The JSON reader restores BluetoothID and nothing about the version. So a connection rebuilt with GetConnection has no DeviceVersion yet and an empty bluetoothPlatformVersion, and the check returns null. I want to keep the version under a new "platformVersion" key.

I'm moving the lookup into a private PlatformVersion property so the check and the writer use the same source. When saving, the Image version from DeviceVersion is the best value, and it falls back to the Bluetooth one. When loading, I put the stored string into bluetoothPlatformVersion, which is already the fallback. A fresh DeviceVersion from a later refresh still wins over it. Old stored JSON without the key casts to a null string, so the check stays null as before. The regex gets PlatformVersion ?? "" as it did with text. The test that reloads a stored machine should now expect CheckPlatfomVersion(2, 2, 0) to be true right after GetConnection, before any refresh.